This services class has small readability problems. A method that opens a package stores the new ZipPackage in a local variable only to return it on the next line. MoveAdapterFolder takes a parameter named i_PackagePackageFolder, and its XML doc says "package package folder". Both make the code harder to read. The code should be tidier, and callers and behaviour should stay exactly the same.

The package-loading method checks that the add-on is valid and throws "Add-on not valid" if it is not. If it is valid, it builds a ZipPackage from pathToPackage, puts it in a local, and returns the local. I can return the new ZipPackage directly. That changes nothing at runtime.

MoveAdapterFolder creates i_TempFolder and calls GrantAccess on it if it is missing. It then moves every file from the source folder into the temp folder, recurses into each subdirectory, and finally deletes the source folder recursively. The only issue is the doubled word in the parameter name i_PackagePackageFolder, which appears in the signature, the doc comment, GetFiles, GetDirectories and Directory.Delete. I'll rename it to i_PackageFolder in all of those places and fix the param doc text to match. The recursive call passes arguments by position, so it does not change.

Renaming a parameter can break callers that use C# named arguments, so I still need to search the project for calls to MoveAdapterFolder that pass the parameter by name. This belongs with a wider cleanup elsewhere: dropping redundant casts, ToString on strings, and throwaway locals. So I'm keeping it to pure refactoring here.

A test should confirm the behaviour stays the same. Files and nested folders should end up under the temp folder, and the source folder should be gone afterwards. An invalid add-on should still throw the same exception.